Several battle and alliance classes have no test coverage, and two of them cannot be exercised as they stand. Building a sample round item never returns, because each sample builds itself as its own target. Logging a round item at the deepest level also follows targets forever when two items target each other. I want the samples to terminate, with each one targeting the sample one lower, and deep logging to finish on a mutual-target pair. Then I want tests that pin down how alliances, player lists, animation items and a round's fire behave.

Today RoundItem.BuildSample builds its target by calling RoundItem.BuildSample with the same value, so it recurses without end. I will pass aValue - 1 instead. Each sample then targets the one below it, and the chain bottoms out at the reset item that value 0 presumably yields. That gives tests a three-deep chain to walk: sample 3 targets 2, and 2 targets an item with impulse 1. LogitDetailToString has a similar loop. At MAX it logs mTarget at MAX again, so two items that point at each other never stop. Lowering the target to FULL at MAX bounds the chain, because FULL already steps down to MODERATE. I considered tracking visited items. Lowering the depth is smaller and matches how the other depths already step down. I will update the doc comment to say MAX stays MAX only for the ship. While I am in this class, the file read and write helpers should wrap their reader and writer in using, so a failure partway through does not leave the file open.

The tests come next. For alliances, reading an empty file must report failure and leave the two scenario alliances in place. A player added to the first alliance's list should show "Msg Cnt=0" in its ToString. The list should come back from a ToXML and FromXML round trip holding "Federation" and "Support Force" in that order. An AnimItem built by CreateKlgRetreat should carry mIntArg3 of -100 through its copy constructor.

For round items, I will make a and b target each other and check that deep logging ends with "End of RoundItem" and a newline. For the RoundList, I will add b, which is on impulse 2 and has a target, plus a new item on impulse 1 that targets b. After StartImpulse at impulse 1, mVertices should hold exactly two vertices: one beam from the item that fires now, and nothing from b, which is waiting. These need the Border Patrol scenario started first and reflection into private fields through GameFixture.Field.